Two player-facing problems need fixing, and the stealth tests should pin both down. First, after a catch (by a CCTV camera or, on level 5, by a laser), paying to continue returns the player to play, but getting caught a second time should fail the level again, and that outcome is not covered today. Second, a prone player who moves the stick should crawl rather than walk or run. Both need tests so a continued run stays a real run and crawling stays visible.

The prone test currently presses the prone button, checks Crawl_Check and the Crouch_Prone animator flag, and then goes straight to stealth mode. It never moves the player while prone. Player_Controller is changing so that movement while Crawl_Check is on calls Player_Crawl instead of Player_Walk or Player_Run. So in this test I push the stick forward for two frames and assert that the Crawl animator bool is set. The stick strength of 0.4 sits below the 0.5 run threshold, so the old code would only have walked. Then I centre the stick again, so the rest of the test runs as before.

J40 only covers a camera catch on level 3. Game_Controller.Continue is changing to clear GO_Chk, and the game-over coroutine is changing to stop after its wait if GO_Chk is off. A flag left set after a continue is a likely reason a second catch would not count. I turn the test into a theory over level, catch command, cash and whether the continue is paid. That keeps the two existing camera cases and adds a laser catch on level 5 ("enter Player Laser0") with enough cash to pay. The command runs through the same s.Run call, so nothing else in the test has to know which hazard caused the catch.

The test's existing checks stay as they are: the message text, total_cash (100 after paying, 50 when cash is short and the video continue is used), the absence of the "ReturnMode has no receiver" log, and still being on GamePlayZalrotro after waiting 8 seconds. To these I add one more step: run the same catch again and assert that Lvl_Failed is shown. The test is renamed to say this. The name should say the level fails again, not only that the player can continue.